In the console search-engine exercise, some local variable names hide what the variables do. `dictInfo` suggests a dictionary, but it holds directory information. `value`, inside the nested loop over the inverted index, says nothing about its role. I want both renamed to say what they hold, so the pairing logic is easier to read and review. Behaviour must not change.

The entry code wraps `args[0]` in a `DirectoryInfo` named `dictInfo` and then loops over `GetFiles()` to collect file names. "dict" reads as a dictionary, which is confusing in a file that also works with `InvertedIndex` and other dictionary-like data, so I'll call it `directoryInfo`. In the pairing loop, `value` counts how many entries in `item1.Value` match an entry in `item2.Value`, meaning files the two terms share. It goes up on a match and breaks out once it passes one. If it is greater than 1 it is reset to 0 and the loop over `item1.Value` breaks. If it equals 1 on the last `innerCounter`, the key pair goes into `SearchList`. Since it counts shared files, `sharedFiles` is the honest name.

This is a pure rename. Every read and write must change together: the `== 0` check, both increments, the `> 1` test and reset, and the `== 1` condition next to `item1.Value.Count - 1`. I'll keep the odd dangling `else` before that last `if` and the duplicated increment branches exactly as they are, because restructuring belongs in a separate change. Both names are locals, so nothing outside the method should need editing, though I'll still run a build to confirm. A test should run the program on a small directory and check that the file listing and the `SearchList` pairs come out the same as before.